The greenhouse integration test has become cluttered: it keeps a throwaway local for a crop it harvests once, spreads related received-quantity checks over several separate assertions, and carries extra checks (an offer of water to the plain field and a final plant-and-harvest after the pests are gone) that go beyond what the test is meant to pin down. I want it trimmed to a tighter set of assertions so failures point at greenhouse behaviour and the test is easier to read.

Right now the test plants 17 vegetables into m_greenhouse.Field, stores the result in a local crop, and then asserts on crop.Harvest() yielding 13. The local is only used once, so I'll call Harvest() directly on the value returned by Plant. The port section offers water and pesticide to the greenhouse and to a field, then checks the field accepts all 2 water on port 'A', reads received water from both buildings as a tuple, and separately asserts the greenhouse received Quantity.Zero pesticide.

What the test really cares about is the greenhouse: that it accepts 3 water and takes no pesticide through 'A'. I'll fold those into one tuple assertion of greenhouse water and greenhouse pesticide, expecting (3, 0), and drop the extra field water offer along with the field's received-water read. The 'D' pesticide offer to the field stays, since the resolver check right after still relies on port products per letter. Whether the plain field's water handling deserves coverage elsewhere still needs a look; I'd rather not keep it here where it blurs the point.

At the end the test walks the stored and pest quantities down to (0, 0) and then plants 7 vegetables expecting 7 back. That last harvest check goes beyond the decay sequence this block is about, so I'll end on the (0, 0) assertion. Nothing outside this test should need to change; the animal farm tests are getting a similar tidy-up at the same time.